PeopleTests and MessagesTests each keep their own copy of the session table, the helper that registers a secret1 account, and the sign-in helper, and the two sign-in versions already differ. Test classes on the shared test base should get one common way to create such accounts and sign in, so that new tests don't copy them again and the copies don't drift.

Right now PeopleTests and MessagesTests each declare a private `sess` dictionary and an `Account(nick)` that calls `regSiteUser` with the password secret1 and records the session. Each also has its own `SignIn(nick)`. The two `SignIn` copies differ. The PeopleTests one only launches the app when `Phone.App` is null and never logs out. The MessagesTests one taps "注销" when the app is already running, which lets a test move from one signed-in user to another. The shared base class already holds `Call`, `Launch`, `WaitFor` and `SignUp`, so these helpers belong there as protected members.

When I merge the two, I keep the MessagesTests sign-in, since it covers both cases. For PeopleTests this changes nothing on a first launch. On a later call it now logs out first, where before it would have waited for the login page while still on the main page. That is worth checking wherever PeopleTests calls `SignIn` more than once. Both subclasses drop their local copies. Any `Follow` or `CheckIn` helpers that read `sess` should still work, because they now see the inherited protected field. A good test signs in as one account, signs in again as another, and checks that it ends up on the main page both times.